The mono-service test uses a fixed lock file in the temp folder. It can collide with a lock left behind by an earlier or concurrent run, and it is never cleaned up afterwards. Each run should use a lock of its own and leave nothing behind.

ServiceUnderMonoServiceAnswersAliveAndStartsTheBot hands a lock path to the service host, and that path is always FoxServiceTest.lock in the temp folder. In cleanup it reads the PID from that file, kills the process and waits for it to exit, but the file stays on disk. A stale lock from a crashed or earlier run probably makes the host think an instance is already running, or makes the cleanup read a dead PID. Two runs at the same time would share the file. The other fixes in this work, per-rig ports and nothing raised without a subscriber, point the same way: tests must not step on each other's leftovers.

I'll build the lock name from a fresh Guid in "N" format, so each run gets its own file. After the service has exited, I'll delete the lock inside the same cleanup branch. I'll keep the existing kill-and-wait order so the file isn't removed while the process still holds it. File.Delete does nothing if the file is already gone, so that case needs no check. The test should still pass when a stale FoxServiceTest.lock exists from before.